Calling SaveToXML a second time with a path that already exists throws, because the temp-file-then-move step refuses to overwrite. Saving to the same file twice should succeed, and the file should then hold the newer contents. That is what users expect from a save.

SaveToXML serializes the object, writes the text to a temp file, and then calls System.IO.File.Move to put it at the target path. File.Move throws when the destination already exists, so any re-save to the same path fails. The doc comment even says so. The temp-then-move pattern is meant to avoid leaving a half-written target, and I want to keep it. So I check File.Exists on the target, delete it if it is there, and then move.

That leaves a short window where the target is gone before the move, which I accept for now. The overwrite-capable Move overload or File.Replace would probably avoid it, but that depends on the framework version, so it needs a check. The bond save uses the same steps and probably has the same failure. It deserves a look, but I'm leaving it alone here. I'll update the doc comment to say that re-saving replaces the file. The test should save two CitationEntities with different citation numbers to one path, reload it, and assert that it holds exactly one citation, the second one.